When the agent elevates a user, a membership can be added to a local group and then fail to be recorded, so it is never removed when elevation ends. The user is also told elevation succeeded even when no group was added. Elevation should only grant memberships it can later revoke, and only announce success when something was granted. The current-user name is also malformed for machine accounts.

Today, for each group, the elevation code invokes Add on the group directory entry and calls CommitChanges. It adds the group to result[0], and only then calls SqlLiteUtil.insertDelegateDetails. If that insert throws, the user stays in the group with no row to drive removal later. I am moving the insert ahead of the Add. A failed insert then falls into the existing catch before any membership exists. The opposite failure is an insert that succeeds followed by a failing Add. That leaves a row whose later removal the audit reports as failed, and a reported failure is better than a silent leftover grant. A test should show that insertDelegateDetails throws when the database cannot be written, because the ordering depends on that.

SendNotification currently runs unconditionally. I am guarding it on result[0].Count > 0, so a job where every group errors sends nothing. The test opens the tray pipe and checks that no connection arrives, and that the failed group shows in ErrorGrps. Separately, the current-user helper joins MachineName and the account with no backslash. I am adding the separator so the result reads machine\user like the domain form.